Several requests fail or misbehave at session and request start. A handler that takes no session state, such as WebResource.axd, gets sent to the portal page instead of being served, or getting its own error. A client that sends no User-Agent header cannot start a session. A first page in a subfolder that has no images\menu or images\slider folder throws rather than starting with zero entries. Some text files are opened and never closed, so they can stay locked. All of these requests should just work, and files should be released once read.

In Application_AcquireRequestState every request reads Session["s_PortalStatus"], and any failure, including an exception, ends in a transfer to Portal.aspx. For a handler without session state, Context.Session is null and the Session property throws. So WebResource.axd and similar requests are sent to the portal, even for a visitor whose status is "1". I want to check Context.Session for null first and let such requests pass untouched, since they have no status to check. The rest of the rule stays as it is: a missing or non-"1" value in a real session still goes to Portal.aspx.

Session_Start calls Request.UserAgent.IndexOf("AppleWebKit") directly, and UserAgent is null when the header is absent, so the session never starts. A null guard ahead of the IndexOf check fixes this. The "> 0" rule that keeps adapters for an agent beginning with "AppleWebKit" is left alone. The menu folder loop is guarded by menuFolder != null, but a freshly constructed DirectoryInfo is never null, so the guard does nothing and GetDirectories throws when the folder is missing. Checking Exists instead leaves folderCount at 0. The sorted-file-name helper in the globals class has the same problem with Directory.GetFiles, so it should treat a missing folder as empty. That is probably what the slider setup relies on.

For the readers: the marker-extraction code builds a StreamReader on target, then builds a second one on the same file, which leaks the first, and it closes neither. I'll declare the variable without the first construction and close it right after ReadToEnd. The two TextReaders that read only a first line get closed right after ReadLine. Wrapping them in using blocks would be tidier, but closing right after the single read is enough here and keeps the surrounding structure unchanged.

Tests should pin down four things. A first request to a copied call.aspx in a subfolder without those image folders reports 0 menu folders and an empty slider. WebResource.axd with an unknown key returns the default error page, not the portal. A client with no User-Agent gets s_PortalStatus "1". The existing header and log assertions must keep passing.